In the Scheduler's setup for reading previous song and link information, a local array is named the same as the MediaItemTypes enum, differing only in case. VB ignores case, so references to the enum in that method are ambiguous. The method should build cleanly and still handle songs and links.

Before the adjacent information is set up, the Scheduler declares a local array named mediaItemTypes, typed as MediaItemTypes(), holding Song and Link. It then loops over it. VB identifiers ignore case, so inside this method the local shares its name with the enum. In the initializer, and in the loop's test mediaItemType = MediaItemTypes.Song, that name probably resolves to the local array rather than the enum. The array has no Song or Link member, so the method is at best confusing and likely does not compile. This probably matters now because other files are being tightened for stricter typing, for example CType(-1, MediaItemTypes) passed to SafeItem.

I could fully qualify every enum reference instead. Renaming the local to itemTypesToRead is smaller and clearer, and it leaves the enum name readable everywhere in the method. The loop variable mediaItemType is singular and does not clash, so it stays. The loop still covers Song then Link and still maps each to MyriadItemTypes. I should check the rest of the method for other uses of the old local name. A test should confirm that the project builds and that both the song and link previous information are initialised.